Form_main does not build at the moment. The link-check timer, the panel-state timer and the input-diode drawing call members that the form does not provide. The link-check timer also tests a mode variable that is not the one the rest of the form uses.

I want the form to compile again and these three features to work:
- The link check reports a lost link once, when the device has not answered within one second of the check starting.
- While the port is open and nothing else is running, the state timer asks the panel for its input states.
- Each input label gets its coloured diode drawn next to it.

The Timer_check_data handler compares WORK_MODE with TX_MODE_COMM_STATUS. Everything else in the form tracks the current exchange in Mode: UsbIdleMode, HandshakeMode, the state mode and so on. TX_MODE_COMM_STATUS is being defined as HandshakeMode, so the check should read Mode. The handler calls CheckData, and Timer_rf_data's handler calls Download_state. state_port_scan_i ends in DiodUpdate. Form_main probably defines none of these, which is why the build fails. I am renaming the Timer_rf_data handler to Timer_rf_data_state_Tick. It still handles Timer_rf_data.Tick, and the new name probably avoids a clash with another member of the partial class.

CheckData runs on every tick while the handshake reply is awaited. On its first call it records a start time. Once at least 1000 ms have passed, it returns RESULT_Disconnect_Lost a single time, and a flag makes sure it does not return it again. On every other tick it returns 0. The timer comment says only RESULT_Disconnect_Lost ends the check, so any other value just leaves the timer running. I keep the state in two private fields rather than adding a new timer, because the existing tick already supplies the polling. What happens to the start time and the flag when a new connection begins still needs a look, since nothing here resets them.

Download_state sends State_Command only in one case: COMconnected is true, the port is open, and Mode is either UsbIdleMode or StateMode. In that case it first sets Mode to StateMode, so ReadData's Mode 4 branch handles the reply. It must not interrupt a handshake, IMEI or config exchange, which is why the mode guard matters. Exceptions from a port that closes mid-send are caught and ignored; the next tick simply tries again.

DiodUpdate fills and outlines a circle on the label's parent. It uses STATE_LEFT_POS for x, the label's Top for y, and DIOD_POS_W for the size, the same way Panel_state_Paint does. It returns early if the label or its parent is Nothing. The Graphics object goes inside a Using block so it is disposed.

Other files need the matching pieces:
- constants for the mode alias, the lost-link result, the diode geometry and the state-panel colours
- Check_config, plus stubs for set_default, show_config, Monitoring_midalio, RefreshGUI and ConnectedClient
- removal of duplicate declarations such as Config_len, END_OF_LINE, APN_ADDRESS_START and FTP_URI

A test should check three things:
- CheckData returns 0 before one second has passed, RESULT_Disconnect_Lost exactly once after that, and 0 again on later calls.
- Download_state sends nothing in HandshakeMode or while the port is closed, and sends once and moves to StateMode when idle.
- DiodUpdate does nothing for a label with no parent.